Two TIN surface triangles, vertices or edges that come from different surfaces currently count as equal through Equals. Their CompareTo returns 0 whenever the surfaces differ, and Equals is built on CompareTo. This makes unrelated items from separate surfaces collide in dictionaries, sets and equality checks, and it disagrees with their hash codes. Equality should hold only for items on the same surface that the native comparison finds identical.

Right now CompareTo on TinSurfaceTriangle and TinSurfaceVertex returns 0 early when this.Surface differs from rhs.Surface. Only for the same surface does it fall through to the native comparison, such as Module1.tgs for vertices. Equals on triangles, vertices and edges is defined as "other is the right type and CompareTo(other) == 0". So any two items from different surfaces are reported equal, and the comments say so outright. GetHashCode is probably derived per item, so equal objects can end up with different hashes. That breaks the Equals and GetHashCode contract for hashed collections.

I could change CompareTo to order surfaces against each other. But there is no obvious meaningful ordering between surfaces, and callers may rely on the current 0 result for sorting. The smaller fix is to leave CompareTo as it is and add a surface check to each Equals: other must be non-null, other.Surface must equal this.Surface, and only then is CompareTo(other) == 0 consulted. I'll update the comments so they say "compare as 0" instead of "equal", and note that Equals separates items by surface. The edge type needs the same guard, even though its CompareTo is elsewhere in the file. I still need to check whether the == and != operators, if they exist, route through Equals or CompareTo.

Tests should cover several cases. Two items from different surfaces must not be Equals, even though their CompareTo result is still 0. Two handles to the same item on one surface must stay equal with matching hash codes. Equals(null) and Equals with a different type must still return false.